The setup wizard's printer step still defaults to the old generic "ticket" printer type. Ticket templates are now split into ESC/POS and RDL kinds, so a fresh wizard should preselect ESC/POS, the usual receipt-printer case. The full list of printer types should still be offered.

Right now the wizard state constructor sets SelectedPrinterType to PrintTemplateType.Ticket, and then fills ExistingPrinterTypes with every value of the enum. Ticket templates are being split into ESC/POS and RDL kinds, so Ticket is probably no longer the right default and may no longer exist as a member. I'll default to PrintTemplateType.EscPos. I'm choosing it by name rather than taking the first entry of ExistingPrinterTypes, because that would depend on enum order and could change silently when someone adds a member. The offered list stays built from Enum.GetValues, so new types still appear without touching this class.

The using for ApplicationCore.BusinessLogic.Printing looks unused once printing types live elsewhere, so I'll drop it. I'll also add a DBC alias to CALVILIO.Common.DBC, probably to avoid a name clash between namespaces; that still needs a look. Other users of the old Ticket value, such as the wizard UI, also need checking. A test should confirm that a new wizard state selects EscPos and that ExistingPrinterTypes contains it.